KML files that declare the standard namespace on their root element, as real KML files do, import without their tour names or route points. Tours from these files should get the same name and coordinates as from a file without a namespace.

Right now the importer compares each descendant's full name with the bare string "name" and calls Descendants("LineString") and Descendants("coordinates") without a namespace. Once the root declares xmlns, every element's name carries that namespace, so nothing matches. Tourname comes back null and ParseCoordinates gets null, even though the placemarks themselves are probably still found. I'll match on Name.LocalName for "name", "LineString" and "coordinates", the same way the placemarks are matched. I could hard-code the KML 2.2 namespace instead, but local names also cover files without a namespace and files using other KML versions.

Only the first LineString's coordinates are still used. A placemark with no LineString should get an empty string instead of null, so it ends up with no points. I still need to check how ParseCoordinates handles an empty string. The test should run the same KML again with xmlns added to the root element. It should check that Import succeeds, that there is exactly one tour named "Harbour walk", and that its latitudes match the file without a namespace.